Right now the token endpoint and the Selling Partner API base address are written into the code, and the API address is fixed to the Far East region. I want to change both through the app's configuration so it can reach another region or a test endpoint without a rebuild. When nothing is configured, it should keep using today's addresses.

Right now getAccessToken builds its RestClient on a literal Login with Amazon host and posts to /auth/o2/token. The request method builds its client on a literal sellingpartnerapi-fe host, so every call goes to the Far East endpoint. To change the region or point at a stub, someone has to edit the source and rebuild. The app already reads connection strings and keys through ConfigurationManager, so appSettings is the obvious place for these too. I'll add two keys, LwaEndpoint and SpApiEndpoint. A constructor parameter would mean changing every caller, so I'm not doing that.

Each key falls back with ?? to the current literal when it is missing. That way an existing app.config keeps behaving exactly as it does now. An empty string is not null, though, so a key that exists but is left blank won't fall back, and RestClient will probably reject it. The request paths stay the same. I should add both keys to the config files, probably commented out. A test should confirm that the default host is used when no key is set, and that a configured key actually replaces it.